Several branches of the battle action interpreter use local variables with meaningless names: numbered copies of one name (newParam, newParam2, newParam3, relics2, relics3) and a bare num that stands for very different things in different places. Anyone reading TE_UpgradeCharacter, TE_EnemyFriend or the ammo, money and relic cases in TH_Inter has to trace each variable back to find out what it holds. Please give these locals names that say what they are, so the branches read clearly and can be maintained safely. The game's behaviour must not change at all.

Right now the TE_UpdateCharacter case loads a Character into newParam. TE_UpgradeCharacter loads an Enemy into newParam2 and that enemy's Character into newParam3. TE_EnemyFriend keeps the empty enemy slot index in num. TH_Inter keeps the parsed value from values[0] in num as well. The relic cases use relics3 for the replace lookup and relics2 for the remove lookup. The numeric suffixes suggest an order or a link between these variables, and there is none. In TE_UpgradeCharacter it is especially easy to mix up newParam2, which is the enemy, with newParam3, its character, when reading the ActionIconPos line.

The fix is only renaming, so the names come from what each value is. In TE_UpgradeCharacter the locals become enemy and character. TE_UpdateCharacter also gets character. In TE_EnemyFriend the index becomes emptySlot. In TH_Inter the parsed value becomes amount, because it is used for ammo, coin changes and currentWordActionValue. Both relic cases use the name relics.

I also considered pulling out helpers, such as a method that finds the first free enemy slot, or a shared relic lookup. The code invites this, but it would change structure, and reviewers could no longer see at a glance that behaviour is the same. Plain renames keep the review trivial.

Scoping needs a check. Several of the case bodies are wrapped in braces. That includes TE_UpdateCharacter, TE_UpgradeCharacter, TE_EnemyFriend, TH_ReplcaeRelics and TH_RemoveRelics, so reusing character and relics in separate blocks is legal C#. amount is declared at method scope in TH_Inter. I need to make sure no nested block inside that switch declares another amount, or the compiler will reject it. emptySlot must not clash with anything in the enclosing method either.

The lambdas in the relic cases capture oldID and removeID, not the renamed locals, so closure behaviour stays the same. I will leave the existing comments as they are. These include the one about scanning from slot 2 down so the lowest empty slot wins, and the one about the action icon offset. The odd identifiers that belong to other types stay too: CharacherID, acionIcon, TH_ReplcaeRelics and ConvorStringToInt. Renaming them would touch other classes or the data keys those action names are matched against. Nothing outside this file needs to change, because every renamed symbol is local.

There is no new behaviour to test, so the goal is to confirm that nothing moved. It is worth running or writing a battle test for these cases:
- TE_UpgradeCharacter still swaps the enemy data and the sprite, and places the action icon at the sprite height divided by 100, plus 0.8, plus the character's ActionIconPos.
- TE_EnemyFriend still spawns into the lowest empty slot and does nothing when all slots are full.
- TH_UseAmmo still reports the parsed amount through the event action and lowers the ammo by that amount.
- TH_ReplcaeRelics replaces a relic in the same list position, and TH_RemoveRelics removes only a relic that exists.